Under Mono there is no WMI, so the step that creates the printer share through Win32_Share throws, and the spooler never starts. The share step should not stop startup. When WMI fails, the error should be logged and the spooler should carry on.

The routine builds a ManagementPath for Win32_Share and gets a ManagementClass. It fills the input parameters and calls the create method, then sets objWMIService to Nothing. None of this is guarded. On Windows, a share that can't be created comes back as a return code in objRet, which the routine doesn't read. So an ordinary failure there is harmless. Under Mono, the System.Management calls themselves throw, the exception leaves the sub, and the spooler's startup is probably aborted.

I'll wrap the whole body in a Try. The Catch hands the exception to ComCLS.cErro.GravaLogErro with False as the last argument, which I take to mean no dialog is shown; that still needs a check. I'm not checking the platform up front, because a broad catch also covers a broken WMI on Windows. A test should run the routine where WMI is missing, expect one log entry and no exception, and confirm startup continues.